Incoming signed AS2 messages are accepted whatever their signature says. The partner's certificate is loaded, but the outcome is thrown away, so a message signed by someone else, or whose content was altered, is still converted into Incoming. An "obnoto.neu" update from obnoTo is applied even without a signature. The MDN does not report a message it could not decrypt as failed. A partner file can create partner names containing path characters. Wanted: the signature is verified against the partner's own certificate. Unverified or undecryptable messages are not processed and get an authentication-failed MDN.

Today `CheckData2` returns nothing and swallows every exception. It decodes the base64 signature into an empty `SignedCms`, never calls `CheckSignature`, and never compares the signer with the partner certificate. The caller in the `sign` branch ignores it anyway. It also passes `teststring` after earlier handling, not the multipart/signed body as it arrived. Conversion of UNA/UNB lines and the `updatepre` path run regardless. That path is even set for an unsigned "obnoto.neu" from obnoTo.

So `CheckData2` has to return a bool, and `false` from the catch. A `multipart/signed` signature is detached, so the signed content must be supplied to the `SignedCms` as detached `ContentInfo`. I take the raw bytes as Latin-1 (code page 28591) so every byte maps to one char and back. I normalise line endings to CRLF, since MIME canonical form is what was signed. I prepend a CRLF so the first boundary can be found by searching for "\r\n--". I split on that boundary line and take the first part, minus its leading and trailing CRLF. Then I call `CheckSignature(true)`, which checks the signature only, not the chain. Partners often use self-signed certificates, so trust comes from comparing the signer's thumbprint with the thumbprint of the registered partner certificate. I also correct the folder casing to "Certs". Whether other code uses "certs" still needs a look.

I could keep extracting content from an attached signature, but openssl `smime -sign -text` produces a detached multipart, and that is what partners send. To feed the right bytes in, I keep a copy of `teststring` right after decryption, before its parts are taken apart, and hand that to the check. When verification fails, `decryptfirma` is set to empty. A decryption failure sets it to a readable message instead of leaving the old value. The `else` that writes "false" only applies when the message was not encrypted either. An encrypted but unsigned message should not be marked as unverified. My guess is that `decryptfirma` drives the MDN disposition, so these values should produce "processed/error: authentication-failed". The tests will show whether that holds.

A `verifiziert` flag, true by default so unsigned messages behave as before, gates the EDI conversion loop and the update. The update additionally requires `sign`, so an unsigned "obnoto.neu" never triggers it. The header trimming after the check no longer throws when there is no blank line or no "----". It falls back to the start or the end of the string.

In the partner file I skip names containing backslash, slash or colon, and names that are empty or only dots after trimming. The name becomes a folder under messages, so it must not lead outside it.

Tests should pin down several things. A message signed by the registered partner key yields "processed" and lands in Incoming. The same message signed by a foreign key yields authentication-failed and produces no file. A message encrypted for another certificate stays encrypted and reports authentication-failed. A partner file with a path-like name creates no folder outside messages.